frmNewFileData and frmNewFormat each have their own copy of the same edit-mode, duplicate-name and save-to-dictionary logic on top of the shared frmNameValue layout. The two copies can drift apart. The behaviour should live in one place and stay the same for users.

Today each dialog keeps its own editMode flag and old key, and the two methods DisplayFileData and DisplayElementFormat set the title, fields and "Update" caption. Each btnSave_Click then checks `(!editMode || key != oldKey) && dict.ContainsKey(key)`, shows an exclamation, removes the old key in edit mode, stores the new pair and closes. The only differences are the target dictionary, the word in the message ("File data" or "Format") and the caption. frmNameValue already owns the controls, so I can move the old name into it, along with a protected Display method and a Save method. Save takes the dictionary, kind and caption, so each subclass keeps its own validation first. frmNewFormat still runs IsDataValid, and frmNewFileData still does its required-name check.

I drop the separate flag and treat a null oldName as "new". The duplicate check becomes `name != oldName`. That is equivalent, because a trimmed name from the textbox is never null, so when oldName is null the comparison is always true. Tests should cover four cases. A new name is added. A new duplicate is rejected with the right message. An edit that keeps its name replaces the entry. An edit that renames it onto an existing key is rejected, and the old entry is left in place.